In Level 12 the towel can finish the mask stage (drying the face) as soon as both cucumbers are placed, even while the face mask is still on and has not been rinsed. The towel should work only after the mask is rinsed off. The shower's water animation also keeps running after the shower is let go. Restarting the level does not reset the soap, shower and mask progress either. The steps should stay in order and each run should start clean.

RemoveWaterDropsOfMaskWithTowel checks only DragsHandler12.isTowelDragging, isC1Active, isC2Active and the mousePos region before it clears WaterDrops1 and finishes the stage. Its own comment says it is deliberately not gated on the mask, and that is the bug. The player can put the mask on, add both cucumbers and go straight to the towel, skipping the rinse. I add !isMaskActive to the condition and update the comment to match. I keep the mousePos region check and the delays as they are. Gating this in the coroutine keeps the rule next to the step it protects. Relying on the towel staying locked in the side panel would be weaker, because the cucumber step can probably unlock it before the rinse.

The shower animation loop resets i to 0 whenever it reaches 3, so it never ends. I make the reset depend on DragsHandler12.isShowerDragging. The loop then still cycles showerParticles_1 to 3 while the shower is held. Once the shower is released, it runs to the end of its current pass and exits. It does not stop mid-frame, which I think is acceptable.

The reset routine clears the cucumber flags but leaves the soapcounter, showercounter and maskcounter PlayerPrefs untouched. I set them back to 1, 4 and 1. Those are probably the values the rest of the controller starts them at, but I still need to check where they are read.

The tests should cover a new stage: the mask and both cucumbers are on, no rinse has happened, and the towel is unlocked. In that stage, using the towel must leave Soap, WaterDrops1, FaceMask and Cucumber1 unchanged.